The enemy-keyed colour tables still use an older set of enemy identifiers: MotherBrainBaby, EscapedBabyMetroid, CeresRidley, LowerNorfairRidley, Torizo, MotherBrain and others. The EnemyDefinitionId catalogue now follows a different naming scheme with fewer entries: MotherBrainHead, BabyMetroid, RidleyCeres, Ridley, BombTorizo. The first-shown shade table needs to point at the current identifiers so that bosses such as Ridley, Bomb Torizo, Mother Brain and the baby metroid keep getting their correct first palettes, and so that the project builds against the current enemy list.

Today the first-shown shades table maps the old identifiers. Two baby metroid entries, EscapedBabyMetroid and BabyMetroidCorpse, both point at TourianCorpseShades.BabyMetroidTargets. Two Norfair Ridley variants both use NorfairRidleyFirstShades. MiniTorizo and Torizo carry separate Torizo looks, Mini and Normal. Spores maps to SporeSpawnShades.Spores. Those names no longer match the current enemy catalogue that the neighbouring tables are being moved onto, such as MotherBrainHead, RidleyCeres and BabyMetroidCutscene, so the keys have to follow.

Where the old scheme split one creature across several ids, I collapse it to a single key. The pairs that shared a value become one entry: BabyMetroid takes the corpse targets, and Ridley takes the Norfair shades. MotherBrainBaby becomes BabyMetroidCutscene, still with BabyArrives, and MotherBrain becomes MotherBrainHead with RoomEntry and PhaseTwo. I keep the Normal Torizo look and key it as BombTorizo, which is the name the encounter uploads already use. The Mini look gets no entry here, and neither does the Spores entry. I am not inventing keys for enemies the catalogue no longer lists, because a dictionary entry only makes sense if something can look it up. Before dropping Spores, I still need to check whether Spore Spawn's first palette is now set up elsewhere.

Other tables need the same treatment: the Mother Brain draw rows, the encounter look uploads, the sheet row definitions and the spawned-object frame lists. A test should pin down that every key in Shades is a defined EnemyDefinitionId value. It should also check that RidleyCeres still resolves to the Ceres start and hidden shades, and that BombTorizo resolves to the Shared plus Normal body pair.